When a DB-HS section form (HS 2 "Recogida y…" or HS 4 "Suministro de agua") stays open while the user switches the program language from Spanish to Galician, pressing that section's "Visualizar" button still produces and shows the Spanish document. It should write and show the Galician document. The Spanish document already on disk must keep its Spanish text. Users who change language mid-session expect the open section to follow the new language without closing and reopening it. Otherwise they end up printing or reviewing the wrong-language memoria without noticing.

On a language change the open form gets `recargar_formulario` called. In HS 2 that method refreshes labels, the panel controls' `Idioma` and the next/previous links. In HS 4 it reloads the language panels and the links. Neither touches the RTF target. The form probably still holds the `fichero` and `directorio` it resolved for Spanish when it opened, so Visualizar regenerates the Spanish file and opens it. The fix is to re-resolve the RTF paths for the new `idiomaToInt` inside `recargar_formulario`. In HS 2 I reuse the existing `Iniciar_Ficheiro_RTF` rather than duplicating it. In HS 4 I call `get_fichero_rtf` and `get_directorio_rtf` with `Id_Form`, the new language, `_conexionCAT` and "documentos". I considered reinitialising everything from scratch or forcing a reopen. Both are heavier and would lose what the user has entered. Other DB sections may have the same gap, and that still needs a look.

The test I add drives both sections the same way. For each one it sets Spanish through `MenuItemFerramentasIdiomaEspanol`, reopens the section from `lb_proyecto_ejecucion`, clicks its visualise button and checks the viewer text contains the Spanish heading. It then switches with `MenuItemFerramentasIdiomaGalego`, clicks again and expects the Galician heading. The two buttons are named differently, `btn_Visualizar` and `Btn_visualizar`, so the test takes the button name per section.

The test also reads the generated files under "01 Memoria/Justificativa". The `_gal_gen.rtf` file must contain the Galician heading in RTF escaping, via `pasar_texto_a_texto_rtf`, because the HS 4 heading has accented characters. The `_esp_gen.rtf` file must still contain the Spanish heading, which shows the switch did not overwrite it. The viewer loads asynchronously, so the helper takes the last `visualizadorRTF` child's web browser control. It pumps `DoEvents` until the text is non-empty or 10000 ms pass.